The relic effect that gives a random card in hand a temporary upgrade does not reliably take that upgrade off when the card is discarded. Removal uses the relic's configured upgrade state, not the upgrade instance that was actually applied to the card, so the temporary upgrade can stay on the card after discard. Discarding an upgraded card should remove exactly the upgrade this relic applied to it, and the relic's tracking of that card should be cleared.

When the effect runs, it applies an upgrade to each chosen card, gets back `appliedUpgrade`, dispatches the animation with that instance, and records the card in `upgradedCards`. The instance itself is not kept. On discard, `ApplyEffectOnCardDiscarded` calls `RemoveUpgrade(relicUpgradeState)` on the card's temporary modifiers and then removes the card from `upgradedCards`. If `RemoveUpgrade` matches by instance, which is probably the case since a fresh object is returned on apply, the configured template never matches, and the upgrade stays on the card. The existing comment already admits the removal passes the template and not the returned instance. The discard path also runs for any discarded card, including ones this relic never upgraded.

I'll keep a second list, `appliedUpgrades`, filled at the same time and in the same order as `upgradedCards`, so the indices line up. On discard I look up the card's index. If it is found, I remove the stored instance and delete both entries with `RemoveAt`. If it is not found, the relic does nothing, which also stops it from touching cards it did not upgrade. A dictionary would be tidier, but parallel lists fit the existing preallocated `List` fields and avoid changing `upgradedCards`' type. If the same card could be upgraded twice, `IndexOf` takes the first entry, and each discard removes one pair. Anywhere else that clears `upgradedCards` (a reset or end-of-turn path, if one exists) needs to clear `appliedUpgrades` too, so that still needs a look. A test should upgrade a card, discard it, and check the card has no temporary upgrade left. It should also check that discarding a card this relic never upgraded leaves that card unchanged.